When the map screen is resumed several times before the first camera change, its camera-change and info-window-click handlers get attached more than once, so each event fires repeatedly. Also, a caller that asks for the map to fit its markers without animation still gets an animated camera move. Both should behave as requested.

In OnResume the code subscribes MapOnCameraChange and MapOnInfoWindowClick to _mapFragment.Map whenever _mapInitialized is still false. An existing comment even admits the handlers can pile up across resumes before the first camera change sets that flag, so one click or camera move can run a handler several times. I could guard with a separate "subscribed" flag or move the subscription into a one-time setup path, but the simplest fix that keeps the current structure is to unsubscribe each handler right before subscribing it. That is harmless when nothing is attached yet and caps the count at one. The comment then describes a problem that no longer exists, so it goes away.

The camera-fitting method already receives an animate argument but ignores it and always calls AnimateCamera. I want it to call MoveCamera when animate is false, so an initial placement snaps into position. The UpdateMap(bool animate = true) callers probably need a look to confirm the value reaches this method. A test should resume the view repeatedly and check that each handler runs once per event, and should check that animate=false moves the camera without animating.